In SlotGroupControl.Start, the local variable holding each instantiated slot button is named obj. The name says nothing about what the object is, which makes the loop harder to read. It should get a descriptive name, with the behaviour left exactly as it is.

Start builds four slot buttons in a loop. On each pass it instantiates selectButtonObject, parents the result to this transform and resets its localScale to Vector3.one. It then pulls the SlotButton from the children, hooks pressHandler up to SlotButtonPress and adds the button to slotButtons. The only problem is that the GameObject local is called obj. The loop already works with selectButtonObject and slotButton, so a bare obj makes it harder to see which object is which. I'll rename it to buttonObject to match the style of the nearby names.

This is a rename within a single method. The local scope ends at the loop body, so nothing outside Start can see it, and no other member of the class needs to change. The instantiation, the parenting, the scale reset and the handler wiring all stay identical. I don't need a new test for this. If a test already checks that four buttons exist and each has pressHandler wired, it should still pass unchanged. The real check is that the code compiles and that no old use of obj is left in the loop body.